When the looper count-in animation is running and the user presses to change the looper state before "Go!" appears, the countdown still sends its original state and overrides the user's newer choice. The delayed state change should only apply if nothing has changed since the countdown started.

Right now startLoopAnimation runs a tween sequence, and when the label turns to "Go!" the completion callback unconditionally calls changeLooperStateWithEnum with the looperState captured when the animation began. That is about 2.9 s in, so any press during that window gets overridden by a stale value. The simplest guard is already available: currentLooperState tracks the state, so in the callback I compare it with the captured looperState cast to eLooperStates and only send the change if they still match. I'd rather do that than kill the sequence on every press, because the animation still plays and the label still reads "Go!". I probably need to check that pressing actually updates currentLooperState before the callback fires, and I'm updating the summary comment to describe the new condition.

A test should start the animation, change the state mid-countdown, and assert that the original state is not sent. With no press, the state should still be sent at "Go!".